When a configuration entry is read as a Guid and that entry has no stored Guid value, the caller's default is ignored. Every other value type falls back to the supplied default in that case. Guid reads should do the same, so that callers get a predictable value and not an empty or null one.

A dictionary maps each type to a converter that takes the config record and a boxed defaultValue. The converters for bool, decimal and double all use the null-coalescing pattern config.XValue ?? (T)defaultValue. The nullable DateTime and NeoDate entries coalesce too. The Guid entry returns config.GuidValue directly and never looks at defaultValue. If GuidValue is a nullable Guid, a missing value probably comes back as null, or later as Guid.Empty, and the caller's default is lost.

The fix is to match the sibling entries by coalescing to (Guid)defaultValue. The edge case is a defaultValue that is null or not a Guid. In that case the unboxing cast throws, which is the same behaviour bool, decimal and double already have, so I keep it consistent rather than special-casing it. A test should read a Guid from a record whose GuidValue is null, with a given default, and expect that default back. A second test should confirm that a stored GuidValue still wins over the default.